Several fee-setup code paths wrap arguments in explicit casts that do nothing. Examples are `(object)` around values handed to `gs.SetCellValue` for the fee type key, fee type and fee code columns. These casts clutter the code and hide intent. The code should read cleanly, and its behaviour must not change.

Right now the three branches that fill the editor record call `gs.SetCellValue("_EDITOR_RECORD_", ...)` with a column from `gs.Columns` and a code. Both arguments are wrapped in `(object)`. The column is `gcFeeTypeKey`, `gcFeeType` or `gcFeeCode`, and the code is `iCode` or `sCode`. Each branch is guarded by `gs != null`. The casts do no conversion I need. They probably only help if an overload of `SetCellValue` would otherwise be ambiguous, and I still need to check that against its signature. If an overload taking a typed column or an int value exists, dropping the casts could change which method is chosen. That is the one risk here.

The same cleanup runs through the related files. It removes `(object)` before `.ToString()` on cell values and `(object)` around `GetStateValue` results and the state hashtable, and it removes `(Command)` around `new CmdSetFocus`. Boxing `iCode` still happens implicitly, so nothing changes at runtime. A test only needs to confirm that the fee type key, fee type and fee code still land in the editor record with the same values. It should also confirm that the code builds with no new overload warnings.